When the folder box holds a path that does not exist, or any other error comes up while merging, the merge button click ends in an unhandled exception. The user gets a crash-style error instead of a plain explanation. Both buttons were disabled at the start of the click and are never turned back on, so the tool cannot be used again without restarting. Such failures should be reported in an ordinary message box that says what went wrong, including the path when the folder is missing. Afterwards both buttons should be usable again, as they are after the empty-folder prompt.

Right now the click handler disables buttonSelectFolder and buttonConfirm, then checks only whether textBoxScriptFolder.Text is empty. If it is empty, it shows the "清选择脚本所在目录！" prompt, re-enables the buttons and returns. Otherwise it builds a DirectoryInfo, calls GetFiles("*.sql", SearchOption.AllDirectories), sorts by file name, reads each file into a StringBuilder, and, if the save dialog returns OK, writes the result. Nothing in that sequence catches exceptions. Apart from the using block around each reader, the only cleanup is the inner finally around the output stream and writer, and it closes them without handling any error.

So a folder path that does not exist makes GetFiles throw, and the exception leaves the event handler unhandled. The same happens when a file cannot be opened or read, or when saveFileDialog.OpenFile or the write fails. In every case the line that re-enables the buttons at the end of the handler never runs. The user sees a crash-style error and is then left with two disabled buttons.

I could add a Directory.Exists check beside the empty-string check, since the code already validates input that way. But that only covers the missing folder. Access-denied folders, unreadable files and save failures would still escape. Instead I'll wrap the whole body after the initial disable in one try with a catch(Exception ex) that shows ex.Message in a MessageBox. Because the catch swallows the exception, control falls through to the existing re-enable line after the try/catch, and the buttons come back on error paths as well. The empty-path branch stays inside the try and keeps its own re-enable and return. That return skips the final line, so the branch still needs its own re-enable, just as it does today.

The body itself doesn't change: the sort, the header lines, the per-file path header and the inner try/finally around the writer all stay as they are. The inner finally still closes the writer and stream before the outer catch reports the error. Cancelling the save dialog still writes nothing and raises nothing. One thing to keep in mind is that a failure partway through writing may still leave a partial output file behind. This change only makes sure the failure is reported instead of crashing.

The message shown is whatever the exception carries, with no extra text. For a missing folder I expect the DirectoryNotFoundException message to name the path, and the test below relies on that. For other failures the wording comes from the framework, which is probably good enough for a small tool like this.

The existing test EmptyBoxAsksForTheFolder should grow into one that covers both input cases, perhaps named EmptyOrMissingFolderIsReported. It should share one answer callback that pulls the message box text through reflection (the msgbox_text field) and clicks the accept button. It first merges with "" and asserts the empty-folder prompt. Then it merges with a random, nonexistent path under the temp directory and asserts the captured message contains that path. The key point for the second case is that the handler now shows a message box rather than throwing. Both cases end on Merge's final step with the buttons enabled again, and a comment above the test should note that.